Battle, spy, resource and monster reports come from the server as ordinary mails that carry a "report" object. Today the client reads them as plain letters, so the report details are lost and the reports appear among the private letters. Reports should read with their battle details, appear in a reports tab of their own, and stay out of the private letters. Alliance battle reports from the server should read the same way.

MailManager.ReadMail is static today. It always builds a new MailData and fills the mail's own fields, so the "report" object on a mail is ignored. GetPrivateMails keeps every mail whose System is null and whose other party is not blocked, which pulls reports into the letters list. I want one place that decides what kind of object a mail becomes. So ReadMail becomes an instance method: when the mail has a "report" JObject, it asks the report manager to build a ReportMailData, then fills the common fields through the existing ReadMail(MailData, JObject) overload as before. Building the report inside the mail manager was the other choice, but the parsing of parties, loot, monster and presents belongs with the report logic.

To do this, MailManager takes a ReportManager in its constructor. Game has to create ReportManager before MailManager and pass it in, and callers of the static ReadMail need checking. One is probably the alliance-battles service, which casts the result to ReportMailData. GetPrivateMails also skips ReportMailData. A test should check three things: a mail with a report object reads as a ReportMailData that keeps its id and time, a mail without one reads as a plain MailData, and reports are left out of the private letters.